A lump-sum item on a timesheet is supposed to absorb the hourly components it covers. A lump-sum duty should cover the 50% and 100% duty hours, a lump-sum night work should cover night hours, a lump-sum overtime should cover the overtime group, and the "all" lump sum should cover all of these. At the moment the lookup that decides this checks type codes that the lump-sum components no longer report. As a result, a lump sum can leave its covered components in place, and those hours may be paid twice. Each lump-sum type should cover its group again.

The method in this file takes a lump-sum component and returns the set of amount-component types it covers. It tests `lumpSum.AmountComponentType` against `LumpSumAll`, against `LumpSumDepartureAndArrival`, `LumpSumDutyOnDepartureAndArrivalDay` and `LumpSumMidtripDutyAll` for duty, against `LumpSumNightHoursWork` for night work, and against three `LumpSumOverhours*` codes for overtime. The lump-sum components are being aligned on one naming scheme. `TimesheetLumpSumDutyAmountComponent` reports `LumpSumDuty`, the 50% and 100% duty items report `LumpSumDuty50` and `LumpSumDuty100`, night work reports `LumpSumNightWork`, and the overtime items report `LumpSumOvertime`, `LumpSumOvertime50` and `LumpSumOvertime100`. None of those values match the codes this method compares against. The branches therefore probably never fire, and the method returns an empty set, so nothing is suppressed.

I will rewrite each condition to use the codes the components actually report, and I will use `LumpSumAllRates` for the combined case. The added types in each branch stay exactly as they are: duty maps to the Duty100 and Duty50 components, night work maps to the night-hours component, and overtime maps to the over-plan and overtime-with-addition family. The comment above the first branch says the "all" group is the union of the three groups below, and I am keeping that union intact. I could also dispatch on the concrete lump-sum class instead of the enum, but every caller and the settlement mapping already work through `AmountComponentType`. Keeping one vocabulary is simpler than adding a second lookup mechanism. I also do not want to keep the old names as aliases, because that would hide mismatches like this one.

I still need to check two things. First, that `LumpSumAllRates` is really what the all-rates lump-sum component reports. Second, whether any other switch on these enum values still uses the old names. A test should build each lump-sum component and assert the exact set of covered types it gets back: the duty variants give both duty types, night work gives only the night-hours type, the overtime variants give the overtime group, and the all-rates code gives the full union.